Several measurement source files have piled up `using` directives that nothing in them refers to anymore. This applies to the EdgeEvm file in particular, and also to others such as the ADemod, FrequencyScan and EVMDigitalVideoMeasurement files. The unused imports give a false picture of what each file depends on. They also clutter the header and get in the way of pruning project references later. The wanted outcome is import lists that contain only the namespaces each file actually uses. Build output and behaviour must stay exactly as they are.

The EdgeEvm file opens with a long import block. Many of its namespaces look unrelated to what the file does in `BriroDor.Measurements.EdgeEvm`. Examples are `BriroDor.Vsa.LTE.Analysis`, `BriroDor.Vsa.LTE.Demodulator`, `BriroDor.Vsa.UI.PlotEngine`, `BriroDor.Graph.DrawEngine.DrawEngine2D.Geometry`, `BriroDor.Measurements.Edge.Shared` and `BriroDor.Measurements.EdgeEvm.Analysis`. I plan to remove the directives that nothing in the file resolves through. The file's own namespace import `BriroDor.Measurements.EdgeEvm` stays, and so do the aliases in use: `ViewModel`, `DisplaySys`, `MATH_NAMESPACE`, `Data` and `GsmDemodSchemeType`. `BriroDor.Vsa.LTE.UI.ObjectModel` stays as well, because something in the file still needs it.

I'm deleting imports rather than adding aliases or full qualification. That way no identifier resolution changes for the code that remains. I still need to check a few things before trusting the result. Extension methods depend on a namespace being imported even when no type name points to it. Code under conditional symbols such as WORKSHOP or FWTESTBUILD may use an import that a default build never exercises. Removing a namespace can also turn a previously unambiguous type name into one that resolves somewhere else. Each file should be compiled in every configuration it supports.

The same cleanup applies to the other measurement files in this batch. Those include the conditional blocks inside `#if (!WORKSHOP)` and `#if ((FWTESTBUILD) || DDEMOD_TEST_FW_TST)`. No behaviour changes, so there is nothing new to unit test. A clean build of every configuration with the existing test suite passing is the check. Once the dead imports are gone, project references that no longer back any import can probably be dropped in a later step.